Several local names and parameters in the recovery assistant's database wrapper are misspelled or misleading, which makes the code harder to read and review. One variable is spelled "userLenght" and another "softwareCahceUser". The out-parameter of GetCommServeHostName is called "csName" even though it holds the host name, not the client name. In UpdateWebConsoleURL, a variable named "oldHostName" actually holds the full web console URL. These names should be corrected so they say what they hold, without changing any behaviour, SQL text or log output.

Today the credential parsing routine reads a length prefix into a local called userLenght, uses it to split decryptedStr into CVSQLAdminUser and CVSQLAdminPassWord, and returns true. The patch-directory update reads CVRegistry.Instance.SoftwareCacheUser into softwareCahceUser and formats it, escaped, into an UPDATE on GXGlobalParam. GetCommServeHostName selects net_hostname from APP_Client for id 2 and assigns it to a ref parameter named csName. UpdateWebConsoleURL fetches the WebConsoleURL global parameter into oldHostName, parses it with Uri, and takes url.Host as oldHost. The code works, but the names mislead.

The cause is plain naming drift. Two names are typos. The other two describe the wrong thing. csName reads like the CommServe client name, and that is a separate concept: callers also fetch it through GetCommServeClientName. oldHostName holds a whole URL, and the host is only pulled out of it a line later into oldHost. Having oldHostName and oldHost next to each other is the most confusing part, so I'm renaming the URL variable to webConsoleURL. I'm renaming the parameter to csHostName so it matches what the method name already says.

I'm keeping this to local and parameter renames rather than touching public members such as CVSQLAdminPassWord, whose casing is also odd. Renaming those would reach every caller for little gain. A ref parameter's name is not part of a call site unless it is passed by name. C# does allow named arguments with ref, so any caller using csName: would need updating; that probably never happens, but a build will confirm it. The SQL strings, the EscapeSqlLiteral calls, the format placeholders and the log message text all stay exactly as they are, with only the variable fed into them renamed.

The same cleanup fits nearby code that calls into this wrapper. In the name-change check, nameFromDatabase and dbName become dbCSHostName and dbCSName, so the two database values read as a pair next to sCSHostName and sCSName. I'll also tidy similar vague names elsewhere, such as the password helper instance p2, its result bRet, and the command-line loop counter numberOfCmdLineOptions, which is really an index. Each of those is a mechanical rename within one method.

Since behaviour must not change, the main check is that the project compiles and that every occurrence was renamed consistently. A stale reference would fail to compile, not silently misbehave. If there are tests around credential parsing, they should still split a length-prefixed string into the same user and password. UpdateWebConsoleURL should still replace every occurrence of the stored URL's host string in the value with the registry CommServe host name.